The RunTime project does not build against the shared kernel and helper libraries as they are now. Its redundancy startup and alarm-filter code still use older enum member names for the redundancy status and the alarm kinds, and it imports namespaces it does not use or that may no longer resolve. I want the runtime to compile again while behaving exactly as before. Redundancy should still report running or idle at the same points, and each tag's alarm filter should contain exactly the alarm kinds checked on that item.

This file drives redundancy for the runtime. On the failover path it sets the redundancy status to running before FailoverApplicationStartup, and the comment says the server status only reaches resyncing after startup and the handler registrations. On the redundancy-server path it sets IsRedundancyServer, marks the server AVAILABLE and sets the redundancy status to idle. Further down it builds a per-tag alarm filter. For each item it adds a generalCheck list to fieldsCheck under the upper-cased tag, then appends every AlarmFields value that AlarmUtils.IsChecked reports as set.

The problem is naming, not logic. The file uses RedundancyHelper.StatusOfRedundancy.RUNNING and IDLE in upper case, next to Standby, which the related startup code already spells in mixed case. It uses AlarmFields.HighHigh, High, Low, LowLow, Boolean0to1 and Boolean1to0. These probably no longer match what the enums declare. The code I mean to write assumes Running, Idle, HiHi, Hi, Lo, LoLo, True and False. The same drift shows up in the neighbouring runtime files. StatusOfServer moves to VersionConflit and StandBy, and the redundancy client call changes to GetProjectSettings(). So I treat this as one consistent pass over the runtime.

I could add aliases or obsolete members to the enums so the old spellings keep compiling. I don't want to grow the shared kernel types to suit one caller. The enums are also used elsewhere, and duplicate members would make switch statements and serialized values ambiguous. Renaming at the call sites keeps a single name per value. The unused imports, ConfigSuite.Engine.Utility, Kernel.Log and ConfigSuite.ProjectSettings.Editor, should simply go. Nothing else in this file needs them, and any that no longer resolve block the build on their own.

The boolean pair needs real care. Boolean0to1 has to map to True and Boolean1to0 to False, meaning an alarm raised when the value becomes true versus when it becomes false. If I swapped them, the filter would pass the opposite transition and the code would still compile cleanly. I will check the AlarmFields definitions and how the alarm engine reads these members before settling this. The same check applies to Hi versus HiHi and Lo versus LoLo, because an off-by-one-level slip would silently change which alarms reach the engine. Deviation, RateOfChange and ChangeOfState keep their names. The order of the checks, and therefore the order of entries in generalCheck, stays the same.

Beyond this file, the remaining runtime sources need the same treatment. They also carry stale imports, and one needs the System, threading and task imports it relies on made explicit. I will also search the solution for any other use of the old member names, including strings or configuration that might hold them by name. Any value persisted by name rather than by number would not survive a rename.

A test should build an item whose Fields mark a chosen subset of alarm kinds, and assert that fieldsCheck under the upper-cased tag holds exactly those kinds. It should assert in particular that a 0-to-1 boolean alarm produces True and a 1-to-0 alarm produces False. A second test should check that the failover path logs the running redundancy status before startup, and that the redundancy-server path leaves the server AVAILABLE with the status idle.